The tests for closing a service order through the closing screen only check the normal path, where the order is closed and billed. There is no test for the case where the order's payment condition requires a down payment (Entrada) and none is given. In that case, pressing Gravar should show a message saying an Entrada must be provided. The order should stay "Aberta", and no closed-order record and no invoice should be created. We want a test that pins this behaviour down so a regression does not quietly close and bill such orders.

The existing test EncerraEFaturaOrdemServico opens an order with AbreOrdemServico. It then builds a Form inline, hosts FOrdemServicoEncerramento for idOS, asserts that seTotalReceber shows 180, and clicks btnGravar through Telas.RespondeMensagens to collect the messages. Afterwards it checks the closed order and the invoice in the database: document number 15 and two installments of 90. At the end it clears EmitenteLogado and OperadorLogado and calls ConfiguracoesNovo.InvalidarCache inline.

I want a second scenario: the payment condition has idnEntrada set but no down payment is entered. It needs exactly the same screen steps, so rather than copying the form-hosting block I am moving it into a private helper. The helper returns the list of messages, and the 180 check stays inside it because both scenarios share that setup. I am also pulling the logout lines into a static helper, so both tests end the same way. The test class's cleanup code also calls InvalidarCache, but I am leaving that as it is. The new test only needs the per-test logout to match the existing one.

For setup, I am relying on AbreOrdemServico leaving exactly one CondicaoPagamento row, which is probably true given the seed. The new test takes that row with Single(), sets idnEntrada to true and saves it before opening the screen. That way the screen loads the condition with the flag already set. If the seed ever gains a second condition, Single() throws, which is an acceptable loud failure.

The test should assert three things. First, one of the messages contains "requer que uma Entrada seja informada"; I match with Contains rather than the full text so wording around it can change. Second, the order's status is still "Aberta". Third, both OrdemServicoEncerrada and Fatura are empty. Checking both tables matters because a partial save, such as a closing record without an invoice, would be just as wrong as closing the order. I still need to confirm that the screen's validation really produces that message when no Entrada is given. If it does not, this test exposes that, which is the point.